Several local variables and one public method parameter in the CA client certificate code have misspelled names: "expration" instead of "expiration" and "companent" instead of "component". The misspellings show up in the certificate storage, lookup, removal and expiration-update paths, and in the XML documentation of the public `UpdateCertificateExpirationDate` method. They make the code harder to search and read, and the documented parameter name looks wrong to API users. Please correct the spellings throughout. Runtime behaviour, stored property names and log message text must not change.

The misspellings appear in four places. In the path that stores certificate data, the result of `Certificate.GetExpirationFromCertFile` goes into a local called `exprationDate` before it is written to the `CertExpiration` property. In `GetCertBytesFromAdam` and `removeCertFromAdam`, the namespace returned by `findCertNameSpace` is held in `companentNameSpace`, which is then passed to `ResolveComponentReference` and to the error log. In `UpdateCertificateExpirationDate`, the public parameter is `newExprationDate`, the doc comment's `param` tag uses the same spelling, and a local `oldExprationDate` holds the previous value for the verbose log. None of these names affects behaviour. They are only wrong spellings of "expiration" and "component", and the rest of the file already spells those words correctly, for example in the `CertExpiration` key and `componentName`.

I am only renaming identifiers. String literals stay exactly as they are: `CertExpiration`, `CertData`, `ComponentDisplayName`, and the log format strings that print `componentName=[{0}], namespace=[{1}]`. The property keys in particular must not change, because stored components are read back under those keys. I am also leaving `findCertNameSpace` alone. Its casing is unusual but it is not misspelled, and renaming a method is a different kind of change from fixing typos in locals.

Only the parameter rename reaches outside the method body. In C#, positional callers are unaffected, but any caller that uses a named argument, `newExprationDate: ...`, stops compiling once the parameter becomes `newExpirationDate`. Before I finish, I need to search the solution for that named-argument form and for anything that reflects on parameter names. A public method may also have callers outside this solution, which I cannot search. That is a small source-compatibility risk, and I accept it in exchange for the public signature and its docs reading correctly. The `param` tag has to be renamed together with the parameter. Otherwise the XML doc warning for an unmatched parameter would fire and IntelliSense would show the old name.

I considered renaming only the locals and leaving the public parameter alone to avoid any caller impact. I decided against it. The parameter is the one place the typo shows up to API users, and keeping it would leave the doc comment and signature misspelled while the internals are fixed.

For edge cases, each renamed local must keep the same scope, and the new name must not clash with an existing identifier in that method. `expirationDate`, `componentNameSpace` and `oldExpirationDate` need a quick check against other declarations in their methods. A shadowing clash would be a compile error, not a silent change, so the compiler will catch it. I also want every use site renamed consistently, including the log argument lists, so no reference is left pointing at the old name.

A rename like this needs no new behavioural test, since the logic is identical. What should be pinned down is that existing tests for certificate storage, lookup by component name, removal and expiration update still pass unchanged. If a test calls `UpdateCertificateExpirationDate` with named arguments, it should use `newExpirationDate`, which guards the new public parameter name. A clean build with XML documentation warnings enabled confirms the `param` tag matches the signature.